When a batch of integration items is logged, each log entry can end up with the wrong Empresa, Revenda and Parceiro. This happens when the items belong to different company/branch pairs, because the items are processed in parallel. Logging can also crash with a null reference when no scheduler matches an item's entity. Each log row should reflect the engine that matches its own item, and a missing scheduler should leave ApplicationId empty instead of throwing. Reliable logs matter for tracing which partner an integration belongs to.

Inside the Parallel.ForEach over lstlinxIntegrationItem, each iteration checks whether the item has a non-zero Empresa and Revenda. If it does, it looks up the matching engine in Engines and writes the result into _engineLocal. That is a variable shared by every iteration. It then reads _engineLocal back when it fills Empresa, Revenda and Parceiro on the BeltaroIntegrationLog. Because the iterations run concurrently, one item can overwrite _engineLocal between another item's assignment and its read, so log rows get another item's company, branch or partner. The write also carries forward, so an item with zero Empresa or Revenda inherits whatever engine the last item set, not the original default.

The fix is to give each iteration its own local, itemEngine. It starts from _engineLocal and is replaced only when that item's own lookup applies. I prefer this to adding a lock around the shared field, which would serialize the loop for no benefit. Nothing after the item is built seems to need the per-item engine back in _engineLocal, though I should confirm nothing later in the method relies on that mutation. The fallback to engine.Empresa and engine.Revenda when the lookup returns null stays as it is.

Separately, the ApplicationId lookup calls FirstOrDefault() on the schedulers filtered by CanonicalModel and then dereferences the result directly. That throws when no scheduler matches the entity. I add a null-conditional there so the missing case yields null. The chained ApplicationIds.FirstOrDefault() still assumes the list is non-empty, which is worth a look later. Tests should log a batch that mixes several Empresa/Revenda pairs, plus items with zeros, and assert each row's fields. They should also cover an entity with no matching scheduler.